The notice export in NoticeHelper writes each database row as a JSON-like block, but the text fields go in verbatim. When a notice title or content contains a double quote, a backslash, a newline or another control character, the file stops being valid JSON. Anything that parses it then fails or misreads the data. Notice content with line breaks or quoted text is normal, so the output needs to stay valid JSON for any stored text. The numeric id field and the overall layout should stay as they are.

Right now the block inside the try writes an opening brace, then the numeric id through db.QueryInt, then five string fields: title, content, reward_type, reward_result_id and reward_count. Each string goes through string.Format with the value from db.QueryString placed straight between literal quotes. Nothing escapes it, so a quote in the content ends the JSON string early, and a raw newline puts an unescaped control character inside a string. Both break a standard parser. The id is an integer and needs no change.

I considered pulling in a JSON serializer and building the object properly. That would rewrite the output path, and I'm not sure which JSON library, if any, this project already references, so that still needs a look. A small private static helper in the class is enough for this problem. It walks the string once with a StringBuilder. It escapes double quote and backslash, uses the short forms for newline, carriage return and tab, and writes any other character below space as a \u escape with four hex digits. Everything else passes through unchanged. I'll return null or empty input as it is, so string.Format behaves exactly as it did before for missing values. I'm routing all five string fields through it, not just title and content. The reward fields come from the database as strings and could in principle carry the same characters.

A test should cover a title containing a quote and a backslash, and content with CRLF line breaks and a tab. It should check that the emitted block parses as JSON and round-trips to the original text. One more case: a value holding some other control character below space should come out as a \u escape and not as the raw byte.